The device model code for the FMR5x and FMP5x devices lives under the ZenbeFen.Components.CoDIA.DeviceModel namespaces. There, the using directives that point at the framework's top-level CoDIA namespaces (Extension, Frameworks, Services, BasicDataTypes, Components and so on) no longer resolve, so the device model projects do not compile. The framework imports must keep referring to the top-level CoDIA namespaces from inside the ZenbeFen.Components.CoDIA namespaces, so the device models build and work as before.

This DatasetParameterContainer partial, which holds ResourceBlock2BlockContainerParameter, is declared in ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x. Its using directives sit inside that namespace block. C# resolves a using directive placed inside a namespace against the enclosing namespaces first. So an unqualified CoDIA.Extension.Frameworks.DataObjects... matches ZenbeFen.Components.CoDIA before the root CoDIA namespace. That nested namespace probably has no Extension or Frameworks child, so each import fails or binds to the wrong place. Every base type and attribute pulled in this way, such as DataObjectContainerBase and BlockContainerBase, then goes unresolved.

I could move the usings above the namespace declaration, or rename the ZenbeFen.Components.CoDIA namespace. Moving them changes file layout across many generated-style files and does not help qualified references in the bodies. Renaming the namespace affects every consumer. Prefixing each import with global:: is a local, mechanical change that forces resolution from the root, and the inner namespace stays untouched. System and System.ComponentModel have no clash and can stay as they are.

The same treatment is needed in the sibling files for FMR5x and FMP5x, including DatasetOnlineMenuContainer and the FMP5x DatasetParameterContainer. Where a class body uses fully qualified CoDIA.X names rather than relying on imports, a using alias of CoDIA to global::CoDIA in that namespace block is the simpler fix. Whether this file's body has such qualified references still needs a look. A duplicate import of the same namespace is harmless. The main check is that the device model projects compile cleanly, with the types resolving to the framework's root CoDIA assemblies.